If Zebris pressure pad streamer initialization fails or is cancelled, disposing the streamer does nothing. The synchronizer and subscriptions stay alive and leak. Disposal should release them even after a partial setup. Disposing a measurement handle after the streamer is no longer initialized should not try to stop the device.

Right now `Dispose` returns early when `_initialized` is false or `_device` is null, and the comment says so: a failed or cancelled setup leaves `_synchronizer` and `_subs` in place. Those objects were probably created before initialization finished, so they leak, and subscriptions may keep firing into a half-built streamer. In that early-exit branch I will clear `_deviceManager`, dispose `_subs` and dispose `_synchronizer`. I will not attempt the full device teardown, because there may be no device to stop or close. I'll also update the comment.

The measurement handle currently wraps `Stop` directly. If it gets disposed after the streamer is torn down, it would call `Stop` against a device that is gone. I'll guard it so it only calls `Stop` while `_initialized` is true. I still need to check whether the full disposal path resets `_initialized`; that decides whether the guard works after a normal dispose. I also need to confirm that disposing `_subs` and `_synchronizer` twice is harmless, in case `Dispose` runs more than once. A test should dispose a streamer after a failed init and verify the synchronizer and subscriptions are disposed. It should also dispose a measurement handle after the streamer is uninitialized and check that `Stop` is not reached.